The comments on the Jompay payment-file record-code constants start with a stray closing curly quote (”) after the slashes. It looks like pasted-in noise and makes the comments harder to read. Clean up these comments without changing any values or behaviour.

The constants h1, d1, d2, payidcode and srcmode hold the record codes that go into the payment upload file: "01", "02", "04", "CR" and "8". Each trailing comment explains the field, but every one starts with a right double quotation mark after the slashes, as in //” Header 1. The mark has no meaning and was probably copied in from a spec document. I only want to drop that mark and leave a normal "// " comment. The string literals must stay byte-for-byte the same, because the file layout depends on them.

I am keeping the curly single quotes and the en dash in the srcmode comment ("‘8’–Software File Upload"). They are part of the description itself, and they live inside comments, so the output does not change. The rsv blank-padding string and its comment stay as they are, since its length is part of the record layout. No test needs to change. The build and any existing output tests should still pass unchanged.